The test that checks a new Adventurer's starting dungeon status expects HP 100/100 and BP 20/20. It should expect the real level-1 values instead: HP 101 (base 100 raised 1 % by the job's level-1 skill) and BP 50/50. Otherwise the test pins stale numbers.

The assertion builds an object array from DungeonPlayerStatus, namely currentHp, maxHp, currentBp, maxBp, level, job, battleAuto and battleFast. It compares that against fixed values of 100, 100, 20, 20, 1, Job.Adventurer, false, false. Those HP and BP numbers probably come from before the Adventurer's level-1 skill bonus and the BP of 50 were in place. So the test now encodes the wrong starting stats for a fresh level-1 Adventurer.

The fix belongs in the test, not the game code. I change only the expected HP pair to 101f and the BP pair to 50f. The level, job and the two battle flags stay the same. I add a short comment saying where 101 and 50 come from, so nobody mistakes them for arbitrary numbers. The values are floats, and they should stay whole numbers (100 plus 1 %), so an exact Equal check still works.